The installer wizard's control code has accumulated small readability problems. One is a redundant local alias in the login worker. Another is a list named "creds" that actually holds appliances. A third is Enter detection done by comparing a raw key value to the magic number 13. Clean these up so the code reads clearly, without changing behaviour.

In the login background worker, the code copies the user name into a local "displayUser" just to pass it to Util.GetCipher. It then stores the result of GetUnactivatedApplianceIds in a variable called "creds", although that variable is an array of Appliance objects that gets sorted and filtered. I can pass "user" straight to GetCipher and rename the array to "appliances". Neither change affects behaviour, because the values are identical. The cipher and the sorting by Id still run in the same order.

The KeyDown handler checks e.KeyValue == 13. Comparing e.KeyCode with Keys.Return expresses the same intent by name, and other controls in the project already use that form. For the Enter key, KeyValue is the integer of KeyCode, and Keys.Return is 13, so the check accepts exactly the same keypresses. I'm applying the same treatment to the matching password handler elsewhere, along with sibling cleanups. A test should confirm that Enter with both fields non-blank still triggers OnFinish and other keys do not.